In the SiegeWeapon base class, two names make the movement and rotation code harder to read than it needs to be. The cached transform is a protected field called just `t`, and the distance to the current target in `Update` sits in a local called `num`. They should get descriptive names so people extending the class or working on its targeting logic can follow it. Behaviour must stay exactly the same.

SiegeWeapon caches `gameObject.transform` into a protected field `t` in `Start`. It uses that field in the rotation helper's non-agent branch, where it calls `t.Rotate(angle, space)`, and in `Update`, where it reads `t.position` into `currentPos`. Later in `Update`, when `doBaseUpdate` is set and the control unit AI has a target, it computes `Vector3.Distance(currentTargetPos, currentPos)` into a local named `num`. It then checks that value against `attackDistance` (inclusive upper bound) and `minAttackDistance` (exclusive lower bound) to decide that the weapon has stopped moving. Neither name says what it holds, so I'll rename the field to `thisTransform` and the local to `targetDistance`.

The local is private to `Update`, so renaming it is self-contained. I have to keep the comparisons exactly as they are: `<=` on attack distance and `>` on min distance. The field is protected, so subclasses of SiegeWeapon may reference `t` directly. I still need to search the derived weapon classes and update any uses, or the build will break. I'm not adding a property alias for `t`; a rename keeps a single name. There is no logic change, so no new behavioural test is needed. Compiling the whole project, including the subclasses, and confirming that existing siege weapon movement and rotation behave the same is enough.